On team 1's class page, the second perk list is now named per team, like the first perk list already is. But the handler for perk slot 2 still reads the old list name. Choosing Quickdraw, Hardline, Blast Shield, Assassin or Overkill there should rewrite the perks.[2] line of the class named in the class label. It should also show the matching icon in the preview, the same way slot 1 works. Until the handler reads the renamed list, slot 2 edits for team 1 are broken, and the page may not build at all.

Today the slot 2 handler branches on lblCCA1.Text, from CustomClass5 down to CustomClass1. Each class maps to an allies index, [4] down to [0]. Inside each class block there are five separate Ifs that compare ListPerk2.SelectedItem with a perk name. A match looks for the key "gameOpt defaultClasses.allies.[N].class.perks.[2]" in srcFFA, case-sensitively, and rewrites that line. After the class blocks, a separate group of Ifs sets Team1Class1.ImgPerk2.Image from the same comparison. That group runs whether or not any text was rewritten.

The problem comes from naming. The form is moving to per-team control names: the slot 1 handler now reads ListPerk11, and team 2 is getting its own controls, such as ComboBox28 and the Assault2 and Sniper2 lists. In that scheme, team 1's second perk list is ListPerk21. This handler still reads ListPerk2, which is no longer team 1's second perk list. If that name no longer exists, the form fails to compile. If the name still exists, the handler reads the wrong control and quietly does nothing useful.

My fix is to point every comparison at ListPerk21 and leave the logic as it is. I could add a ListPerk2 property that returns ListPerk21, but that would hide the naming scheme the slot 1 handler already follows. It would also leave a trap for whoever wires team 2. The code also invites a bigger rework, because the five class blocks differ only in the index and the comments warn that all five must change together. A table lookup keyed on class and perk would remove that duplication. That is a separate change, though, and doing it here would mix a behaviour-neutral rename with a restructuring of twenty-five branches.

Every reference has to move, including the five icon checks at the end. If one is missed, either the build breaks or a single branch silently tests a different list. That kind of mismatch would be hard to spot because each branch looks the same. The existing behaviour should carry over unchanged. With nothing selected, SelectedItem is Nothing, which the late-bound comparison treats as an empty string, so no branch runs. The icon still goes to Team1Class1 whichever class label is showing. A perk without its own branch leaves both the text and the icon alone.

Some other places still need a look. The first is the Handles clause or other event wiring for this method: if it still subscribes to ListPerk2's SelectedIndexChanged, the handler never fires for the renamed list. The second is the designer file and any other code that reads ListPerk2. The third is the handler for the third perk slot, which probably needs the same rename if it reads ListPerk3. Team 2's perk lists will need their own handlers writing to the axis side, but that work is outside this change.

A test should set lblCCA1 to each of the five class names. For each one, it should select each perk in ListPerk21 and check that only the matching allies.[N] perks.[2] line changes. It should check a couple of tokens exactly, such as Assassin written as specialty_coldblooded and Overkill as specialty_twoprimaries. It should also check the Blast Shield token, which starts with an underscore. The test should confirm that ImgPerk2 gets the expected resource, and that leaving the list unselected changes neither the editor text nor the icon.